When a player quits partway through the Quests tutorial and starts the game again, it needs to be confirmed that they come back at the quest board and can finish that step. On restart the camera should settle on the quest board, the Quests tutorial should show again, choosing Gnoth should lead into its follow-up, and the Train tutorial should begin afterwards, with no exceptions. A restart at this point should never leave someone stuck or dropped somewhere else in the onboarding. The Gold and Potions cases also need to leave the shared arrive-and-enter side-tutorial check.

The tutorial tests cover a first run straight through and a shared theory, ArrivingAtAnEntityStartsItsSideTutorialAndEnteringItEndsIt. That theory has rows for the shop, the mines, gold, potions, drums and the door. Nothing covers a restart while a main tutorial step is active. The Quests step matters most because it asks the player to pick a hero at a particular entity. If a relaunch does not put the player back there, the saved ActiveTutorialID points at a step they cannot finish. I still need to check how the start-up code uses the saved tutorial ID when it chooses the first entityPosition.

I will not play the whole onboarding up to that point. Instead I will seed PlayerPrefs: mark every tutorial from Start through LevelsPost as complete, set ActiveTutorialID to Quests, unlock the OrcGladiator, and record that Gnoth has spoken. This copies the saved state of someone who quit right there. Then I start a fresh Host, press EntityManager.MainButton and wait 3. The Spoken flag matters, because without it Gnoth's dialogue would probably get in the way of the tutorial text.

The test should check that entityPosition is 2 after the wait. It should then read the Quests text, pick Gnoth, read QuestsPost, and check that Train is running and that Engine.exceptions is empty. I am also taking the Gold and Potions rows out of the side-tutorial theory. I probably need to check separately how those two tutorials start and end, because it is unclear that they still follow the arrive-then-enter pattern that theory asserts.